The membership provider tests leave two behaviours unchecked. The first is how users relate to applications. A user can be added to a second application, and asking about membership in an application the user was never added to should say no. A user created through a provider configured for a different application must not be able to log in through this provider, even with the correct password. The second is the hashed password format. What is stored should be a fixed, checkable digest of the password, and validation and password changes should keep working with the clear password. I want both covered so regressions show up.

The membership provider test class already covers creating users and `ValidateUser`, including rejecting a wrong password. Nothing checks what `CreateApplication`, `AddUsersToApplications`, `IsUserInApplication` and `GetApplicationsForUser` do together. Nothing checks that `LoginUser` is scoped to the provider's `ApplicationName`. And no test looks at what actually lands in the `DomainUsers` table when the provider runs with hashed passwords. These are the places where a quiet change in the persistence or provider code would go unnoticed, so I am adding two tests to this class.

For application scoping I want a real second application on the same database, not hand-inserted rows. So I will build a separate `PortalMembershipProvider` from the same `ReadMembershipConfig()` settings, set its `ApplicationName` to another value, and create an outsider through it. I will assert that creation returned `MembershipCreateStatus.Success` so a failed setup cannot pass as a rejected login. The outsider has the right password, so a false from `LoginUser` can only come from the application check. The normal user must still log in, which shows the check is not simply failing everyone. `GetApplicationsForUser` gets compared with `CollectionAssert.AreEquivalent`, because I do not want the test to depend on the order of results. A name that was never created, "ThirdApplication", should give false from `IsUserInApplication` rather than an exception.

For hashing, `ReadMembershipConfig(1)` probably selects a second provider entry configured for the hashed format. I still need to confirm the test config has that entry at index 1. I will compute the expected value on its own terms: SHA1 over the UTF-8 bytes of the password, as upper-case hex with no dashes via `BitConverter.ToString`. Calling the provider's own hashing to get the expected value would make the test circular. The stored row is read back through `DatabaseHelper.RetrieveEntitiesFromDatabase<DomainUser>`.

After that check, the test should show that the stored value is only a storage detail. `ValidateUser` accepts the clear password, and `ChangePassword` succeeds. Afterwards the old password is rejected and the new one is accepted. Alongside this, other test files get coverage for the provider wiring, the config reading fallbacks and table recreation, but this file only needs these two tests.